The main activity's menu setup, back-button handling and keyboard-hiding code carry clutter that hides what the code means. There are casts that do nothing, since the values already have the target type. A bare integer is passed where the keyboard-hiding call takes a named flags enumeration. The code should be cleaned up so it reads clearly and relies on the types the Android bindings already give. The goal is less compiler and IDE noise with no change to behaviour.

In the options-menu setup, the add-task and save-profile branches call `menu.FindItem(...)` and cast the result to `IMenuItem` before reading `ActionView`. In the back-press handler, the result of `SupportFragmentManager.FindFragmentByTag(_firstFragmentTag)` is cast to `Android.Support.V4.App.Fragment`. As far as I know, in these bindings `FindItem` already returns `IMenuItem`, and the support fragment manager already returns the support `Fragment`, so both casts do nothing. Dropping them leaves the same static types, and `topMostFragment.IsVisible` and `.ActionView` still resolve the same way. The keyboard helper passes a literal `0` to `HideSoftInputFromWindow`. Xamarin binds that parameter as the `HideSoftInputFlags` enum, and C# only lets a bare `0` through because of its implicit zero-to-enum conversion. Writing `HideSoftInputFlags.None` states the intent and matches how the bindings name the value.

I'm keeping these as in-place edits rather than pulling the repeated "find item, get action view, style its TextView" pattern into a helper. That refactor would be larger than the cleanup calls for, and the two branches diverge afterward anyway, since only save-profile hooks an async `Click` handler in the lines I'm editing. If the fragment cast had actually mattered, for example if a framework fragment manager were in play, removing it would fail at compile time instead of changing runtime behaviour. That makes the edit low-risk.

Nothing else should need to change. A good check is that the project builds without new warnings. After that I'd do a manual pass to confirm the add-task and save-profile action views still render in the bold typeface, back on the first fragment still finishes the activity, and the keyboard still hides.